Players who receive a prize (for example an arena rank reward) have no way to collect it. They should be able to open the prizes window from the home screen, see the prize's description, and claim it. Claiming should grant its rewards and remove the prize. The prizes button should then disappear once nothing is left to claim.

The test drives the flow from the server side. It locks Play.Server, finds the online session for the role by name, and calls AddPrize with a type, a source, a description, and reward tuples such as (99, 3, 500) and (1, 30002, 1). That method probably does not exist yet, or it stores prizes without a client-facing path, so I need it on the session plus a Prizes collection on the role. The client also needs a working BtnPrizes under content_top/Grid, a Window_Prizes list whose rows fill Label_TypeDes from the description, and a handler behind SimpleButton_Get that applies every reward and drops the prize.

The test should pin down several things. The description text must show in the row. Claiming must add the silver reward, which takes the existing silver from the value it starts at to "10500". The role's Prizes must end up empty. The home button must hide once the box is empty. The item reward with id 30002 has to be granted too, though this test only asserts the currency, so the other reward type probably needs its own coverage later.